The short game's scene setup creates its own empty menu screen. Now that games start from the game select after a home game, that screen should no longer be made here. A round's menu button should open one menu with its choices, and tests should be able to click those choices.

Right now the short game's scene setup makes a bare screen for UI_ShortGame_Menu. It does this with the same Screen(gui, type) loop that builds UI_HoleDistanceHeight, UI_ShortGame_Fly_Distance, UI_Stroke_Result_Score and UI_Shot_Result. That screen has no children. The tests are moving to a new flow: a home game ends, the game select runs, and a round's menu is opened with a Menu<T> helper. That helper clicks the game's MenuBtn, checks IsShow<T>, and looks up a named choice under GetUI<T>(). A childless menu made here has no choices to find. It probably also competes with the menu built with its choices somewhere else, and GUIManager could return the wrong one.

So I am taking UI_ShortGame_Menu out of that loop only. The other four screens and the NearPin rows stay as they are. I still need to check where the real short game menu now comes from, so the short game keeps exactly one. A test should open the short game menu through its button, click a choice, and reach the next tee-up.